When a compilation run throws partway through, the background work dies without logging anything. It also never releases its claim on the running state, so no new run can be started afterwards. Separately, a run that was cancelled and replaced can wipe out the newer run's state when it finishes. Pruning the user history can also pick an entry that isn't in the list. Runs should fail cleanly, log the error, and leave later runs intact.

Today the fire-and-forget task does its work inside a using block for cts. Only at the very end, after awaiting Task.WhenAll over the compilation tasks, does it take the semaphore and set m_cts to null. If anything earlier throws, that reset is skipped. m_cts then stays non-null, which probably blocks every later Start, and the exception vanishes because nothing observes the task. I'll wrap the body in try/catch/finally, log the exception through Logger.LogException, and move the reset into the finally so it always runs. The reset also assigns null unconditionally. If Cancel cleared m_cts and a new Start installed its own source, this old run would clobber it. So I'll only clear m_cts when it still equals this run's cts, still under the semaphore.

While here, the history trimming is wrong too. When every user has a task, the fallback takes the key of the first completed task in the dictionary. Dictionary order is unrelated to Users order, so that doesn't give the oldest, and the key may not even be in Users. Searching Users for the first entry whose task is completed fixes both. The first search has already matched any user without a task, so indexing tasks[i] only sees users that have one.

A test should check three things. A throwing run leaves m_cts null and a fresh Start works. A cancelled old run finishing late doesn't null a newer source. Trimming removes the oldest completed user.